In the combat action log, clicking a creature's name on a line is meant to open that creature's character info. Once the log holds several lines about different creatures, the lines do not reliably stack one below another. A click on the name at the start of a line can then open a different creature, or the wrong panel. Every log line should sit below the previous one, and each line's name should open the creature that line refers to. Players use the log to inspect who did what.

The action log lives under UICombat.Instance.actionLog and is made of UIActionLogItem children. Each item's mainText embeds a link of the form creature_info:'<id>', and the creature name appears at the start of the text. If the items are not laid out as a vertical stack, their text rects overlap. A click aimed at one line's name then lands on another line's link. It could also reach a stale link region, so the wrong creature opens in ViewCharacterInfo. I still need to confirm in the log item and its layout code whether the cause is missing layout, wrong pivots or sizing, or link hit-testing against the wrong text. That is where the real fix goes, and it probably lives in other files.

I would rather pin this down with an end-to-end test than check positions by hand. Comparing y coordinates alone would not catch a line that looks right but has a broken link. The test starts a multiplayer match, turns on autoplay, and opens the log through LogButton. It waits one tick at a time until the parsed ids contain at least two distinct creatures, because a log about a single creature cannot show a mix-up. For every line it clicks 5 units in from the left edge and 10 units down from the top of the mainText rect. It then asserts that ViewCharacterInfo shows the CompactName of the creature resolved through CombatManager.GetCreatureById for that line's id. After each check it calls PopupCloseAll so the next click starts clean.

Some edge cases matter. The wait loop has no upper bound, so a match that never logs a second creature would hang the test rather than fail it. A line whose text lacks a link yields an empty id, and GetCreatureById would then fail. The test ends the way the existing tests do: it leaves the match, confirms, plays to a result and returns to the lobby. Parsing ids needs System.Text.RegularExpressions.